Converting images for a chosen format looks up the image information from the converted file's directory rather than the file itself, so it reads the wrong path. The format drop-down also breaks when a title contains characters such as < or &. Both should work.

In the loop over Images, ImageUtil.ConvertDataObject returns tempFile, and imagePath is set to tempFile.Directory.FullName. That path goes to ImageService.GetImageInformation when DataFactory.WebServiceIsOnDedicatedServer is true, and probably to the matching local call in the other branch as well. A directory has no image information, so the format data comes back wrong. The fix is to use tempFile.FullName so the call gets the converted file itself. I still need to check that nothing further down the loop expects imagePath to be a folder.

The option list is built by joining strings, and row.Title goes into the markup raw. A title containing < or & corrupts the select. Server.HtmlEncode on the title is the least disruptive fix. selectValue and row.Id are left as they are. A test should check two things: the information call receives a full file path, and a title with markup characters renders literally inside its option.